Two of the compiler's error messages come out wrong. When `-o` is given without a file name, error 1009 names the parameter as '0' instead of 'o'. When compilation fails with an unexpected exception, error 4001 does not show the exception details. Both should point users to the real cause.

Two messages in `Main` are wrong. In the 'o' case of the command-line switch, the 1009 text names the parameter as '0' (zero) rather than 'o', so the user is pointed at a switch that doesn't exist. In the catch-all handler, error 4001 passes one argument, `e.ToString()`, but the format string asks for `{2}`. If `WriteError` formats with String.Format, as the other calls suggest, an index past the supplied arguments probably throws a FormatException inside the exception handler. Either way the real exception text never reaches the user.

The fix is to correct the literal to 'o' and change the placeholder to `{0}`. That matches the one argument and the `{0}` pattern used elsewhere, such as the 4000 message. A test should run with a bare `-o` and check that the 1009 text says 'o'. It should also force an exception through `Main` and check that 4001 prints the exception string without a secondary formatting failure.